The DuckDB data access class still has a per-observation retention period lookup that nothing should rely on any longer. I want it taken out of the DuckDB access layer so that retention is no longer read back from the store by observation id.

Right now GetRetentionPeriod takes a pooled connection, runs retRP for the observation id and deserializes only the first row into a RetentionPeriod. With no rows it returns null. A stored JSON null throws instead of counting as absent. Its error message also says "retention percentage", which looks like a mistake. Other parts of DuckDbAccess are being slimmed too: fields are renamed and GetDatabaseSizeMiB is dropped. So I am removing this method outright rather than fixing its null handling or reading several rows.

Removing it can break things. IDataAccessLayer probably declares GetRetentionPeriod, and if so that declaration, any other implementations and any callers must change together. The retRP helper probably has no other caller once this goes, so it still needs a look. The observation lookup just above stays as it is. Tests should pin down that the project builds without this member and that observation retrieval still round-trips.